The test project only covers AppManager. The next tests should exercise the new-item and item-list windows and the partner and item CSV imports. All of them need a company database loaded with realistic protected data: a customer, an account, agreements with a fee table, and tracking-number ranges. That fixture, and the fee table in particular, is private to the AppManager tests today, so every new test class would have to copy it. The helper that captures message boxes also needs to be able to drive windows. The AppManager secure-data test must keep passing with identical expectations.

The AppManager test class holds a private shared XElement, Tarifa, which is a complete dijtablazat. It has four basic-fee bands, an escort-parcel base fee, the ALA and ENY extra services, the escort surcharge, and cash-on-delivery bands. Inside the secure-data test, an inline XML literal builds an irasvedett_adatok document. The literal embeds Tarifa in both agreements, M1 and M2, and sets the two range end dates to one year from today. The test prefixes an XML declaration and passes the result to AppManager.LoadSecureDataXml. It then checks the loaded customer data and that RagszamFree reports 100 free numbers for CE and 50 for CU.

The tests I want next all start from that same data. The new-item window test feeds the fee table to InitCalculator and reads the computed fees back. The item CSV import needs an open list whose agreement carries this dijtablazat. The item-list test draws a tracking number from the CU range. Copying a fee table of about twenty lines and a protected-data document into every test class would let the copies drift apart, and then a fee assertion in one class would disagree with the data loaded in another. The shared TestDb module already provides NewCompanyDb to every class, so the fixture belongs there.

I move Tarifa into TestDb as a public ReadOnly field with its content unchanged. I also turn the document into a function, VedettAdat, rather than a field. The dates depend on Today, and a shared field would freeze them at the time the module first loads. A function rebuilds them on every call. The AppManager test then only needs "<?xml version=""1.0""?>" & VedettAdat().ToString() in place of the inline literal. Its assertions stay as they are: the kulfadoalany check and the 100 and 50 free-range counts.

The message-box capturing helper is renamed from MsgBoxes to Ui. The window tests register a callback with ui.On(Of frmNewKuldemeny) and ui.On(Of frmKuldemenyek), fill fields or read grid rows, and close the window. A name that only mentions message boxes would mislead there. The existing use in the AppManager test still reads boxes.Texts.Single() and expects the message "A betölteni kívánt írásvédett fájl nem tartalmaz megállapodást vagy ragszámtartományt!". Ui therefore has to keep the Texts collection with the same behaviour. Every other reference to MsgBoxes in the test project also needs renaming, and I still need to check where those are.

TestDb gains imports of midabex and appCore so that it can build the open-list fixture, NewOpenList. That fixture loads VedettAdat behind the gate and opens a list on the agreement of mode D. M1 declares dijtipus C explicitly and M2 declares none. I still need to confirm that the loader treats M2 as mode D, because the new fixture depends on that. The Doc helper stays in the AppManager test class because nothing else needs it yet.

The AppManager test must pass unchanged after the move, since it is the check that the relocated data is identical. The form test pins the fees down: for 400 weight with ALA it expects 500 base, 100 service and 600 total, and 0 once the weight goes past the last band. The import tests pin the fee totals and confirm that each item is assigned a tracking number from the shared ranges.